Field controls in the mobile form renderer can crash with a null reference in two situations. The first is a field that sits outside any section: its linked-app settings (whether it is a linked app, the linked form id, the response field value, the link text, the summary fields) should fall back to the form-level settings. The second is an alert or action sheet raised before the control is attached to a page. In that case the call should quietly do nothing, returning false or null, instead of throwing. Forms should keep rendering and stay usable in both cases.

Today the linked-app properties on BaseFieldControl read Section directly when the field itself has no value. IsLinkedApp, LinkedAppFormId, LinkedAppResponseFieldValue, LinkedAppText and LinkedAppSummaryFields all dereference Section unconditionally. The chain tries the field, then the section, then ViewModel.DataCollector. When Section is null, the field-level value may be null too, and the access to Section's member throws before the collector fallback is ever reached. The fix is to make the section step null-conditional so the chain falls through to the collector. IsLinkedApp is a bool expression, so the section term there has to be compared with true rather than just made conditional.

The dialog helpers have a related problem. DisplayAlert and DisplayActionSheet call GetParentPage() with a null-conditional operator and await the result directly. When there is no parent page, the expression yields a null Task, and awaiting null throws a NullReferenceException. The ?. only moves the crash, it does not prevent it. I want to wrap each call and coalesce to a completed task. For the void alert that is Task.CompletedTask. For the confirm alert it is Task.FromResult(false), so a missing page reads as "cancelled". For the action sheet it is Task.FromResult<string>(null), which matches how a dismissed sheet usually looks to callers.

An alternative is to guard with an early return when the page is null. Coalescing inside the await keeps the void alert and the action sheet a single expression, which matches the existing style. Callers of the bool overload should already treat false as the negative choice. Action-sheet callers probably already handle null, but that is worth a check.

LinkedAppSummaryFields still calls Split on the final coalesced string. If the collector's LinkedAppSummaryLabelFields is also null, it will still throw. I'm leaving that as is for now and noting it for a look. Tests should build a control whose Section is null and assert that each linked-app property returns the collector's value. They should also call the three dialog helpers on a detached control and assert that no exception is thrown and that the results are false and null.